The credential revoke job no longer builds against the current abstractions and agent types. It still refers to a callback namespace that is gone, to invoice read and write permissions where the lookup is now meant for identifier-based and token permissions, to a role property on query results, and to an error code that have all moved or been renamed. The job should compile again and keep its behaviour: for identifier and token permissions it looks up the active credentials first, collects their roles into a mask, and fails clearly when that mask is empty. Until this is fixed the agent cannot be built or shipped.

Today the revoke job switches on `revokeContext.Permission`. For `InvoiceRead` and `InvoiceWrite` it calls `CredentialQueryAsync` with `ALL_TYPES_ACTIVE` and the caller's params. It flattens `rd.Roles` across `CredentialsList` into a roles mask and throws `CredentialsRolesException` with `Error.CredentialsQuery` if the mask is zero. Any other permission skips the lookup and goes to revoke with a mask of 0. None of that compiles any more, because the names it relies on have moved. `KSeF.Link.Models.Callback` is gone; the sibling query job already imports only `KSeF.Link.Common.Models.Callback`. The two permissions that need a lookup are now probably `CredentialPermission.ByIdentifier` and `CredentialPermission.Token`. The role list on a result entry is probably `CredentialsRoleList`, and the error code is probably `Error.KSeF_CredentialQuery`.

I want to fix this by aligning names, not by redesigning the job. The switch keeps its two query branches and its default of mask 0, and I update the comment above it to name identifier and token permissions. The `Params` helper still passes 0 to `BaseAgentJob.GetParams`. I drop the `lastIndex:` label and pass 0 by position, as the query, UPO and internal-id jobs now do. The query job documents that leading 0 as the retry count a new job starts with, so a named `lastIndex` argument is probably wrong or gone. I also add `using KSeF.Link.Abstraction`, probably for the relocated `Error` or `ToRolesMask`, and `Microsoft.Extensions.Logging` in place of the removed callback import, matching the query job.

One real edge case: `CredentialsRoleList` may be null on an entry. Flattening it without a guard could throw a null reference. So I coalesce it to an empty collection. An entry with no roles then adds nothing, and if every entry is empty the mask stays 0 and the existing `CredentialsRolesException` fires with a clear message, as intended. A null `CredentialsList` is still skipped by the outer check, which also leaves the mask at 0 and throws the same way.

Other jobs need matching fixes, and some already have them. The query job moves to `Role.CredentialRead` and the standard JSON media type constant. UPOJob and InternalIdJob move to the shared group name `nameof(Jobs.Other)`, to `AgentConstants.JobParams.KSeFLinkContext`, and to `Role.Unknown`. I still need to check the remaining jobs for the same stale names.

A test should check three things. First, `ByIdentifier` and `Token` each trigger `CredentialQueryAsync` with `ALL_TYPES_ACTIVE` and pass the params through. Second, any other permission skips the query and revokes with mask 0. Third, a response whose entries all have null or empty role lists raises `CredentialsRolesException` carrying `Error.KSeF_CredentialQuery`.